When an error message is written to the message log in bold, the lines logged after it also come out bold. Only the error entry itself should be bold. Later messages, such as the "device(s) found" line, should stay in the regular font so the error stands out.

Right now the error branch selects the message text, sets the SelectionFont to bold, collapses the selection to length 0, and then sets a regular font on that empty selection. The idea was that text appended later would pick up the regular font. In a RichTextBox, though, AppendText gives new text the formatting of the character before it, and that character is the last bold one. The font set on the empty caret has no lasting effect, so every later entry inherits bold.

My fix is to append the entry's line end inside the error branch. Then I select just that final character and set it to the regular font. Every later append follows a regular character and stays regular. I need to check that this branch did not already get a "\n" from the shared append path. If it did, errors would get a blank line, and that newline has to come from one place only. A test should log a refused operation, for example an invalid HPI address giving "Error: Hpi Address returned error code: 1\n". It should assert that this text appears exactly once, that its first character is bold, and that the "device(s) found" line after it is not bold.